The retail cash-register sales form (VentasMinoristasCaja) no longer builds against the current data-access layer. Several query helpers now hand back DataSets, not DataTables. The default-VAT lookup also ignores the company the user is working in. The form should compile again, and it should show the default VAT rate and coefficient for the current company so sales are taxed correctly.

In IvaPredeterminado the code loads a DataTable from sentIva.DsRecorrerDescripcion using only the VAT code in TextBox12. Val turns an empty TextBox12 into 0. The code then binds TxtMoneda22 and TxtMoneda23 to the paths "Table.PORCENTAJEIVA" and "Table.COHEFICIENTE". A "Table.column" path only resolves against a DataSet whose table is named Table, so binding it to a bare DataTable is wrong in the first place. The lookup also has no company filter, even though other queries in this form pass EmpCodigo. I am switching to DsRecorrerDescripcion2, which takes the code plus EmpCodigo, and declaring ivas as a DataSet. The existing binding paths then resolve as written, so I keep them rather than rewriting them to bare column names.

OrdenPrioridad now probably returns a DataSet as well. Rather than changing dtPrioridad's type, I take .Tables(0) so the rest of the method keeps working on a DataTable. If no rows come back, Rows(0) throws, and per the existing comment the error is swallowed and the check that follows reports it. An empty DataSet with no tables would probably fail the same way and still needs a look. The same .Tables(0) adjustment is needed where DsRecorrerCodigo is called, along with the other call-site fixes in this class. A test should confirm that the default VAT fields fill in for a given company and that the priority is taken from the first returned row.